The on-screen hands under the Bengali typing keyboard look wrong. The thumbs are placed out on the space bar, well apart from the other fingers. The palm outlines cover only the four fingers of each hand, so the thumbs float loose beside them. A learner watching the guide sees a hand that looks pulled apart, and that makes the picture harder to read. The two thumbs should sit naturally next to each index finger, and each palm should include its thumb, whatever the space bar's width in the current layout. Finger guidance for the next character must not change.

The `Keyboard` control paints the key rows and then draws two hands over them. While it lays out the caps, it fills a ten-slot `centres` array from `Home`, taking the horizontal centre of each finger's home key. Slots 4 and 5, the thumbs, are both mapped to `Keys.Space`. After the loop they are overwritten from a separately tracked `space` rectangle, at 30% and 70% of its width. So the thumb positions depend entirely on how wide the space bar is drawn. A wide bar pushes the thumbs far out from F and J.

`PaintHands` then builds each palm ellipse from one finger centre to another. The left palm runs from slot 0 to slot 3, and the right from slot 6 to slot 9. The thumbs are left out on purpose, because they were too far away to include. That is the disconnected look: four fingers on a palm and a thumb dot off on the space bar.

I want the thumbs placed relative to the hand, not the bar. The simplest anchor is the index fingers, which are already known. I can put the left thumb one key unit right of `centres[3]` and the right thumb one unit left of `centres[6]`. On this layout F and J are three units apart, so the two thumbs land roughly under G and H. They stay distinct and never cross. I could keep the space-bar measurement and just change the fractions, but that still ties the hand's shape to the bar's width. A fixed offset from the index finger keeps the hand the same shape at any control size, because `unit` already scales with the width. That also lets me drop the `space` rectangle and its tracking altogether.

With the thumbs next to the fingers, the palm can span the whole hand. The left palm goes from slot 0 to slot 4, and the right from slot 5 to slot 9. The existing `width` padding is still added on each side.

In `Home`, the thumb entries become `Keys.None` so the per-cap loop no longer assigns them from the space key. Even if some cap did report `Keys.None`, slots 4 and 5 are overwritten after the loop anyway, so nothing is lost. The centres are gathered before the `if (!showKeys) continue;` check, so hands drawn without keys still get correct positions.

`GuideFinger` and `GuideTarget` are computed from the chord and `FocusHands.Finger`, not from `centres`. So the guide behaviour the tests check, such as J mapping to its finger, the G prefix for independent vowels, and an empty target when there is no next character, should be unaffected. A test should still paint the control and confirm that those values hold. The thumb geometry itself is local to painting. Pinning it down would mean exposing the computed centres, which is probably not worth it. A visual check that each thumb sits just inside its index finger and is enclosed by its palm is the practical confirmation.